The unlock-map test hardcodes 25 as the number of levels per map in a private constant. That number lives in game code, so the test can drift silently if the game changes it. The test should follow the game's real value instead.

The test that clicks 解锁本图 checks that every quest with MapMode 0 and PlayMode 0 scores 6. It then checks that quest number 25 still has score 0, meaning the first level of the next map stays locked. That 25 comes from a local constant, GameDataLevels, declared in the test class next to the method. If the game's levels-per-map count changes, the test would query the wrong quest and could pass or fail for the wrong reason.

I'll use GameData.LevelsPerMap from the game code, probably in the Play namespace, so the file needs `using Play`. The local constant then goes away. I still need to confirm that LevelsPerMap is public, is a static int, and holds the same value as before, so the test means what it did. The test otherwise stays as it is: the chef MaxLv/NowLv checks and the NowExp sum are unchanged. What it pins down is that the next map's first quest is untouched after unlocking the current map.